The icon helper's category and color names have been changed to lowercase names that follow the Material Design icon set. This page's "replace" toolbar item still uses the old `Navigation` and `dark_grey` members, so the build is probably broken. The page needs to work again with the same grey "transform" icon.

The replace toolbar item on this page builds its icon with `MaterialDesignIcon.GetMaterialDesignIconPath(MaterialDesignIconCategory.Navigation, "transform", eIconColor.dark_grey)`. Many pages are being moved to lowercase category names such as `navigation`, `action`, `av`, `content` and `maps`, and to a smaller color set of `grey`, `black` and `white`. That suggests the enums themselves were renamed, probably to match the folder names of the icon assets. If so, `Navigation` and `dark_grey` probably no longer exist. The new set has no dark grey, so `grey` is the closest choice. Another page already moved its `Gray2` icons to `grey`.

This is a simple rename of the call's arguments. The text, the icon name and the click handler that runs `ReplaceSoundslotCommand` all stay the same. I'm not adding a mapping from old names inside the helper, because every other caller is being updated the same way. The one thing still to check is whether `navigation/transform` in `grey` actually resolves to an existing asset. It would be worth adding a test that resolves this path and asserts the file exists.